The generated grammar parsers in the ParserV2 Grammars namespace carry stale using directives, including an alias of Stack to Antlr.Runtime.Collections.StackList and imports of namespaces from other modules. The TransactSQLParser partial also names its base class differently from its sibling partials. The parsers should compile cleanly against the current runtime and namespaces.

The TransactSQLParser partial in this file aliases Stack to Antlr.Runtime.Collections.StackList. It also declares its base as Talmerex.VisualExpert.ParserV2.BaseParser. Another TransactSQLParser partial just says BaseParser from inside Talmerex.VisualExpert.ParserV2.Grammars, so the partials can resolve to different types. I qualify the base here as Talmerex.VisualExpert.ParserV2.Grammars.BaseParser. That makes it unambiguous and matches what the other partials and PLSQLALLV1Parser probably resolve to. I still need to check that this class exists in Grammars and that nothing else relies on the outer ParserV2.BaseParser.

The same Stack alias shows up across the other grammar files, so I drop it everywhere rather than rewriting it. Before doing so I have to check that no code in these files still uses Stack. Many of those files also import namespaces such as ParserV3 or AvalonEdit that look unused. I remove those imports too, so the grammar assembly stops referencing modules it doesn't need. The real test is a clean build with every TransactSQLParser partial resolving to one base class, plus a parse run to confirm behaviour is unchanged.